When the app starts, it restores the message queue from an old copy left in the cache folder rather than from the copy it saved most recently. Queued submissions made in the last session are lost or replaced by stale ones. On restart, the queue last saved should come back.

The loader for the message queue looks for MessageQ.json under CacheDirectory/CMStorage first. It only falls back to AppDataDirectory/CMStorage when no cache file exists. SaveMessageQToStorage writes to AppDataDirectory, so any leftover cache file shadows the current queue on every start. I am swapping the order: AppDataDirectory first, and the cache copy only as a fallback. This still lets an install that has only the older cache file keep its queued messages. Deleting the cache lookup outright would drop that case.

The test needs both files present at once. I write a cache-folder MessageQ.json holding AssetID 2 under DataDirectory. Then I queue AssetID 1 through Api.AddSubmitSVRToQ, which probably saves to app data. I stop the phone, start it again and wait for the LoginPage. The assertion checks that mMsgQ holds exactly one entry and that its AssetID is 1, meaning the app-data copy won over the stale cache copy.